The debt aging report in the finance controller needs to work with the finance service's invoice and payment queries, which now take a query filter and cover an account book together with its child books. Right now the report builds its filters and its result in a way that no longer fits those queries or the aging model. It should still return the same 0–30, 30–60 and 60+ day counts of overdue account books, with the same bucket bounds.

Today the method loads the account book ids and creates an empty DebtAgingModel. For each book it pulls overdue invoices (DueOn at or before now) and sums payments, treating a null sum as zero. It then bumps Bucket0To30, Bucket30To60 or Bucket60Plus on that model in place. The invoice and payment calls pass a target-typed `new() { AccountBookId = ... }`. FinanceService now has Invoices(QueryFilter) and Payments(QueryFilter, long?). There may also be other overloads, and if so a bare `new()` is probably ambiguous or picks the wrong parameter type. So I will name QueryFilter explicitly at both call sites. I am assuming DebtAgingModel is now meant to be filled at construction rather than mutated, though I still need to check its definition. Because of that, I will count in three local ints and build the model once in the return with an object initializer. That is simpler than keeping a mutable instance around just to increment it.

The aging logic stays the same. The bounds are inclusive, so 30 days lands in the first bucket and 60 in the second. Missing payments still count as zero, and books that the existing check skips are still skipped. One behaviour to keep in mind is that the new Invoices and Payments filters also match books whose ParentId equals the filter's book, so a parent book's totals may now include its children's. Tests should cover exactly 30, 31, 60 and 61 days overdue, a book with no payments, and a parent book with a child.